The report-generation classes cannot be built or run against the PDFsharp we use under Mono on Linux. They rely on implicit conversions from System.Drawing brushes and bitmaps to XBrush and XImage, and that PDFsharp build does not provide them. The reports also have no way to find fonts like "Times" on Debian. This file, the image review report, also pulls in MapWinGIS and an accuracy-analyst namespace it does not seem to use. We want this report, and the sibling report classes, to compile and produce PDFs with correct text and images under Mono. The output should look the same as before.

Right now rptImageReview assigns System.Drawing values straight to PDFsharp types. The logo fields are initialised from Resources._logo and Resources._company_info_logo, and each row-drawing method does `XBrush brush = Brushes.Gray` or `Brushes.Black`. That compiles only because the Windows PDFsharp build defines implicit operators from Image to XImage and from Brush to XBrush. The PDFsharp we build against under Mono (the package kept under stubs/PdfSharp) has no such operators, so every one of these lines is a type error. Every XFont constructed with "Times" also depends on the platform finding that font, and on Debian it does not by default.

I want to keep the drawing code as it is and make each conversion explicit. Extension methods give me that: `.ToXImage()` on the resource bitmaps and `.ToXBrush()` on the System.Drawing brushes. I could rewrite each brush as `XBrushes.Gray` directly. That would work for the named colours here, but AAreport passes arbitrary brushes such as `_defaultBrush`, so one conversion helper used everywhere is more uniform and keeps the reports consistent. The call sites read almost the same as before, which keeps this mechanical and easy to review.

For fonts, I'll install a Debian font resolver once per class through a static constructor. It has to run before any field initialiser evaluates `new XFont(...)`. In C# the static constructor runs before the first instance is created, and so before instance field initialisers. The resolver therefore takes effect before `_dftFont_Times14` and the others are built. I'm assuming the resolver's Install is idempotent, because rptImageReview, AAreport and rptSurveyReport will each call it. That still needs a look in the stub, and if it is not idempotent, repeated installs should be guarded there.

The `using MapWinGIS` and `using LorviTec.nsAccuracyAnalyst` directives are probably unused in this file. Dropping them removes a native-COM dependency from a class that only builds PDFs. I need to confirm nothing in the file resolves a type through them, or the build will tell me. The same cleanup applies in rptSurveyReport, where stale namespaces like InControlFinalRebuild.Classes go away and references are simplified. The checkbox images in the nameSpaceReport table drawer need the whole ternary wrapped before `.ToXImage()`, because the conversion has to apply to whichever bitmap gets chosen.

Edge cases matter here. `ToXImage()` on a resource getter creates a new XImage from a fresh Bitmap each time. The field initialisers keep one per report instance, which is fine, and the table drawer already disposes its XImage after drawing. The extension must produce an image that still works after the GDI bitmap is released, or it must keep the bitmap alive. Brush conversion must keep the colour exactly, and the Red versus Black threshold colouring in AAreport depends on that. The two "Used Photo" paths in rptImageReview draw with a Black brush, and the header and legend rows use Gray. Both need to convert to the matching solid XBrush.

For tests, generating each report under Mono should succeed without a font-resolution exception and produce a PDF that contains the logo images. One test should draw with `Brushes.Gray.ToXBrush()` and `Brushes.Red.ToXBrush()` and assert that the resulting XSolidBrush colours match. Another should construct two report instances back to back to confirm the resolver install does not throw the second time.